The leaderboard row setup in Ldrboard is cluttered with redundant temporaries and an explicit generic type argument on Instantiate. I want it tidied so it reads plainly, with no change in behaviour, as part of a wider cleanup of similar noise in the menu scripts.

In the loop that builds `rowscount` rows, each entry is created with `Instantiate<GameObject>(this.record)`. Then the code copies `this.records` into a local `array` and `i` into a local `num`, only to index `array[num]` and set the first child's text. Those locals alias the same array and index, so they add nothing. The later child assignments in the same loop already index `this.records[i]` directly, and the first one is the odd one out. The generic argument is redundant because the type is inferred from `this.record`.

I'll drop the type argument and write the first assignment as `this.records[i]...GetChild(0)` like its neighbours. The label string `1 + i * 4 + ".bp_audio"` and the `3 + i * 4` lookups stay exactly as they are, including the numeric-then-string concatenation order. I'm not touching their meaning here. The only thing to confirm is that each row still shows the same four texts as before.